After submitting two selected images, the media player test waits on the sender's letter by counting every "MessageContentImage" anywhere in the dump. That can match text outside the message contents. The wait should instead pass only once the letter holds exactly two messages whose content is an image.

Right now, after "ScreenSpace SubmitCommand", the test waits on the "Letter" stack with `Regex.Matches(s, "MessageContentImage").Count == 2`. That counts the type name wherever it appears in the dumped text, including nested fields or other parts of the letter's state. Scaled textures for the images now arrive asynchronously through a web request instead of loading inline. So the dump is probably read at points where the view is only partly settled. The raw count can then reach two without the letter really holding two image messages, and the test may go on too early or flake.

I anchor the match to the dump's structure. The dump must report "Messages: 2 entries", and exactly two lines must be a message's `Content: MessageContentImage` field at that indentation. I rule out a looser `>= 2` check because it would hide extra or wrong entries. I still need to check that six spaces is the real indentation of the Content field in the letter dump. The test should pin down that the letter ends up with exactly two messages and that both are images.